The built scene has no IAP system tester on the Services object. That leaves the IAP system uninitialized after startup, so tests have to build a tester GameObject by hand. The built scene should start with the IAP system already initialized, and its tester fields should be adjustable like any other scene component.

SceneBuilder has a table of components per object path. Right now "Services" gets only ApplicationSuspendWatcher and HelpshiftManager. There is also a table of serialized field defaults keyed by "Component.field". BankTests works around the gap: it creates its own IAPSystemTester, sets initSystem, and runs the host until idle. After a restart it has to do all of that again. I'm adding IAPSystemTester to the Services component list and giving "IAPSystemTester.initSystem" a default of true in the field table. A freshly built scene, including the one built after an engine reset, then initializes IAP without any extra setup.

I could have added a separate initializer, but reusing the tester means tests can drive its fields through the existing "set IAPSystemTester ..." commands. The other flags (doTest, saveIAPDataNow) stay at their defaults, so nothing runs on startup except initialization. The test should assert that IAPController.IAPSystemInitialized is true right after StartAtWelcome. It should also check that stock and upgrade changes survive a restart.